The database server can't answer a query for file hashes today. Sending file-hash query args falls through to a "not supported" error. Even if it could dispatch the query, the hashes of the requested workflows would not be computed and stored before it ran, so results would be stale or missing. Callers such as Studio need up-to-date hashes for a set of workflows, the same way they already get reference and JSON-record query results.

The service registry already registers IFileHashJob against FileHashJob, but nothing writes hashes to the database, and there is no query job that reads them back. The job runner's only database refresh before a query is the detect-changes path used by jobs whose UpdateRequiredType is Parse. A hash query needs a lighter step: hash the given workflows, persist each partial batch through a write job on the write scheduler, and start the query only after all those writes finish. So I'm adding a hash-write job behind a new IWriteFileHashJob interface and a QueryFileHashJob for QueryFileHashResult. I'm registering both as scoped in the registry, next to the existing write and query registrations, so they share the per-request job context the way the others do.

Beyond the registry, IJobFactory and JobFactory need factory properties for the hash, hash-write and hash-query jobs. The runner needs a TryStartQueryJob branch for QueryFileHashArgs and a Hash case next to Parse. The awkward edge case is ordering: writes are started from partial results, so the query's continuation has to wait on every task tracked under the write-job key, not only on the hash task. Tests should start a project, run the file-hash query, and check that results come back for the requested workflows. They should also confirm that an unregistered args type still gets the "not supported" error.